Several test classes each build popup prefabs for the scene's PopupManager with their own copy of the same setup code. Several also reset the same game statics (progress, services, login data, online saves) by hand. This duplication drifts and is easy to forget in a new test. Every engine test should get popup prefabs and a clean state the same way.

PopupTests has a private static Prefab helper, in a generic form and a Type form. It creates a prefab named after the type, puts a UIPanel on the root, adds the popup component, registers it in manager.popups and calls ManualAwake. SettingsTests has a near-copy. AdsStatisticsTests, ServerTests and EconomyTests inline the same steps. Those suites also null The.progress, The.gameLogicAbstract, The.paymentService and Auth.loginData, and clear OnlineSaves.initialized, in their own setup. So whether a test starts clean depends on which suite it sits in.

I'm moving both Prefab overloads into EngineTest as protected statics and dropping the local copies here and in SettingsTests. Callers that bind extra fields can take popup.gameObject from the returned popup. I'm also moving the static resets into the EngineTest constructor. One thing to check is that ManualAwake runs before the extra fields are bound, which is the reverse of the order the copies used. Existing popup tests should keep passing unchanged.